The stage loader has leftover noise that makes it harder to read: redundant parentheses around simple expressions, such as the text asset before `.bytes` and a bare literal offset in the spawn position. I want these tidied so the stage code reads cleanly, with no change to behaviour.

In `CreateSpecialStage`, the stage resource is loaded with `Resources.Load<TextAsset>` and read through a `StreamReader` over a `MemoryStream` built from `(temp).bytes`. Later, each object is spawned at `(55f) + posX * xJakaja`. The parentheses in both places do nothing, because member access and a literal bind tightly anyway, so removing them cannot change evaluation order. The spawn position stays `55f + posX * xJakaja`, and the Y term is already unparenthesised.

I'm keeping this to punctuation and not restructuring the reader or renaming `xJakaja`, since an unclear name is a larger, riskier change. The same cleanup goes with it elsewhere: the identical `(temp).bytes` in `Decorations`, the no-op `* 1.0f` and extra parentheses in `LoadTerrainTxt`, and the fully qualified `RainScript2D` in `Weather`. That last one probably needs a matching using directive, which I should confirm compiles. A test only has to show that spawn positions and parsed values are the same as before, for example the sample in the comment landing at (65, 202).